Across the codebase, read-only lists are handed out through two home-grown wrappers, `ListReadOnlyView<T>` and `ArrayReadOnlyList<T>`. Examples include the reference names on virtual vertices, the lists passed to perimeter matching and vertex insertion, and the side names, parcels, proposals and memorial rows in other modules. These wrappers duplicate what the framework already provides, and every reader has to check how they behave. All these call sites should use the standard .NET read-only collection. Behaviour must not change: callers should still get a non-writable list over the same items in the same order.

In this file, every place that produces a read-only list wraps a freshly built `List<T>` in `ListReadOnlyView<T>`. That covers the survey-point names passed to `GeoPerimeter.Match` and the reference-name lists given to each `VirtualVertex`, whether it comes from intersection, projection or alignment. It also covers the reversed chain passed to `FitsAfter` and the `(int, Vector3d)` edge/point pairs passed to `GeoPerimeter.InsertVertices`. Elsewhere, `ArrayReadOnlyList<T>` does the same job over arrays. Both seem to exist only to expose an `IReadOnlyList<T>` that callers cannot mutate, which is what `System.Collections.ObjectModel.ReadOnlyCollection<T>` already does.

The plan is a like-for-like swap at each construction site. `ReadOnlyCollection<T>` takes an `IList<T>`, and both `List<T>` and arrays satisfy that, so it covers both custom wrappers with one type. It implements `IReadOnlyList<T>` and wraps without copying. That matches what the name `ListReadOnlyView` suggests, although I still need to confirm the custom type never made a defensive copy. I write the type fully qualified instead of adding a `using`. That keeps the change local to each expression and avoids any chance of clashing with a same-named type elsewhere in the project. I could instead give the custom wrappers a new implementation that delegates to the framework type, but that keeps the duplication alive, and the point is to stop maintaining them.

Whether the swap compiles depends on parameter and property types. I expect `GeoPerimeter.Match`, `GeoPerimeter.InsertVertices`, `FitsAfter` and the `VirtualVertex` constructor to take `IReadOnlyList<T>` or `IReadOnlyCollection<T>`. If any is declared with the concrete `ListReadOnlyView<T>`, its signature has to change too, so I need to check each one. The same applies to properties in other modules such as `SideNames`, `Public`, `Ghost`, `UnplacedVertices` and `Parts`. I also need to search for casts or `is` checks against the old wrapper types, because those would silently stop matching.

On edge cases: `ReadOnlyCollection<T>` throws on a null list. Every wrapped list here is newly built from `new()`, `ToList()`, an array literal or a collection expression, or is guarded with `?? []`, so none can be null. Empty lists are common, for example when every name is filtered out by `x.Length > 0`, and they wrap fine. The collection expression `[.. c.Public, new Parcel(...)]` now targets an `IList<Parcel>` parameter, so the compiler builds a list for it, which still works. Because the wrapper is a live view, later writes to the underlying list would show through. None of these locals are touched after wrapping, so nothing observable changes.

The other files get the same substitution, including the static `AllSides` array and the memorial rows built from string arrays. Once no call sites remain, `ListReadOnlyView<T>` and `ArrayReadOnlyList<T>` can probably be deleted, but only after a full search confirms nothing else, such as serialization helpers or equality comparers, depends on them.

Tests should pin down that behaviour is unchanged. A virtual vertex built by intersection, projection or alignment should expose its reference names in the original order with empty names left out. `GeoPerimeter.Match` should return the same index for a given name. Inserting vertices through `InsertVertices` should give the same vertex count and area as before. The exposed lists should also reject mutation when cast to `IList<T>`, which is the guarantee that callers rely on.